With automatic ratio selection on, once the high-temperature heater temperature sits inside a range that is already selected, the ratio and range index can still change or flip-flop between calls. The selected ratio should stay put while the temperature remains in the current range.

In the loop over the ratio table, the auto-ratio branch only fires when HighTemperatureHighHeaterTemperature is within an item's MinValue..MaxValue and RangeIndex differs from that item's index. When the temperature is still in the already-selected range, the condition is false, so the loop does not break and goes on to later items. A later item whose bounds also include the temperature, such as one sharing a boundary value since both comparisons are inclusive, then takes over HighTemperatureHeaterRatio and RangeIndex. On the next call the first range wins again, so the selection probably oscillates. The earlier branch that sets RangeIndex to -1 could also be reached for an item after the matching one.

I split the check. The range test alone decides whether to stop the loop, and only the assignment stays conditional on RangeIndex != index. I do not drop the index check entirely, because that would reassign the ratio on every pass. A test should keep the temperature in one range across repeated evaluations and confirm the ratio and RangeIndex stay stable. It should also cover a temperature exactly on a boundary shared by two items, and check that the first matching item stays selected.